The user business-layer class names its table-adapter locals with single letters: `a` in the lookup methods and `u` in the update methods. That makes the data-access calls harder to read at a glance and harder to search for. The request is to give every table-adapter local in these user methods a descriptive name, including the summary-frequency lookup. The goal is code that reads clearly for whoever maintains it next. Behaviour must not change: the same adapters, queries, arguments, return values and exceptions as today.

Each user method builds a fresh `UserProfileTableAdapters.tblUserTableAdapter` and calls one query on it. `Exists` (both overloads), `ExistsBySAPUserName`, `TotalNoUsers`, `GetByName` and `GetBySAPUserName` call the instance `a`. `UpdateLastSummaryRun` and `UpdateExtendedSessionPwd` call it `u`. The summary-frequency getter lazily fills `FreqTable` from a `tblSummaryFrequencyTableAdapter`, and that local is also `a`. Nothing is broken. The one-letter names simply carry no meaning, and `u` for an adapter reads like a user object, which it is not.

The request is purely about readability, so I'm renaming only. I'll use `adapter` where the method is a lookup and `userAdapter` in the two update methods, where `u` was. That keeps a small echo of the old naming, so the change stays easy to review. I considered going further: sharing one adapter field across the class, wrapping the adapters in `using`, or folding the `if (dt.Rows.Count == 0)` branches into expressions. Those change lifetime or structure rather than naming, and they would need their own justification. I'm leaving them out so this stays a mechanical, zero-risk edit.

The edge case to watch is name collisions inside each method. Every method has only `dt` or `totalUsers`, its parameters and the adapter local, so `adapter` and `userAdapter` don't shadow anything there. The frequency getter sits inside a null check on `FreqTable`. The comment there says two concurrent callers may both load, with the last to finish winning. The renamed local is still scoped to that `if` block, so that behaviour is untouched. In `UpdateLastSummaryRun`, both branches must still call `UpdateLastSummaryRun` on the renamed adapter. One passes `DateTime.Now.Date.AddHours(8)` when `SummaryFixedTime` is on; the other passes `DateTime.Now`. Argument order stays (date, userId).

Nothing outside these method bodies should need changing. The locals are private to each method, the public signatures stay the same, and the exception messages still come from the same resource strings. Other classes may use the same single-letter habit, and they probably deserve the same treatment. I'll keep this edit to the user methods as asked, and note the rest for a follow-up.

For tests, behaviour should be identical, so the existing suite is the main guard. The useful checks are that `Exists` returns false for an unknown user name or id and true for a known one, and the same for `ExistsBySAPUserName`. `GetByName` and `GetBySAPUserName` should throw for missing entries. `TotalNoUsers` should still return the count, and it has an `else` branch for a null count that keeps its current behaviour. For `UpdateLastSummaryRun` with the fixed-time setting on, the stored value should be today at 08:00. The frequency getter should return the same table on repeated calls once loaded.

A clean compile is the strongest evidence here. A missed reference to the old `a` or `u` would fail to build, because those names no longer exist in these methods. So a successful build plus a passing test run is enough confidence for a rename like this.